The low-level test helpers for driving Windows Forms controls are all private to one test class. They fake mouse and key input through the protected On... methods, send real click messages, read private fields, pump messages and count pixels in snapshots. I now want to write tests for the calendar and grid controls in their own class, driven the same way. Today that means copying every helper, and the copies would drift apart. The helpers should be usable from other test classes in the same test project, and they should behave exactly as they do now.

The helpers sit at the top of the test class that the rest of the suite knows as Tests.DesignAndStatusTests. All of them are Private Shared, and the binding-flags constant they share is Private Const. Input looks up a protected method on Control by name and by the runtime type of the event args, then invokes it. Mouse wraps Input with a left-button MouseEventArgs. ClickMessage pushes &H201 and &H202 through WndProc so that Windows Forms does its own click bookkeeping. Field walks up the type chain until it finds the named field and throws MissingFieldException if it never does. SetField looks only at the object's own runtime type. WaitFor calls Application.DoEvents until the condition holds or the time is up. Snap uses DrawToBitmap. Count tallies the pixels in a rectangle that are near a colour, with a default tolerance of 40, and Dark is Count against black at 90. Spin presses an UpDownEx arrow through mouse down and up.

None of this is specific to the design and status surfaces. The calendar tests need most of it. They must read m_arrDayMatrix and m_CollKeys to find where a day or key was painted, click there with mouse down and up, and compare snapshots before and after. The only thing in the way is visibility. Private keeps these methods inside their declaring class, so a sibling test class cannot call them.

I could move the helpers into a separate module, or copy them. Copying is what I want to avoid. Moving them means rewriting every call site in the existing tests and touching much more than the problem needs. The smallest change is to widen each helper from Private to Friend, the constant included, since Input and Field use it. Friend is the right level because the callers live in the same test assembly. Public would add nothing. The new class can import the existing one under a short alias and call H.Snap or H.Field without qualifying the full name every time. Spin is specific to the pop-up spinners, but I will widen it too so the helper block stays uniform and a later popup test can use it.

The change is to access modifiers only, and I want to keep it that way. No signature, default argument or body changes, so every existing caller binds exactly as before. Field is generic and is called with an explicit type argument, and that works across classes just as it does inside one. One thing for new callers to know is that SetField, unlike Field, does not search base types. Setting a field declared on a base class will fail there. I am not changing that now, but whoever uses SetField from the grid tests needs to be aware of it.

The new calendar tests will probably hit behaviour in the controls that has not been exercised this way before. Releasing the mouse after pressing a scroll key is one example, and the pop-up date form keeping the top position it was given is another. Those fixes belong in the controls themselves, not in this helper block.

Visibility needs no dedicated test. The compiler checks it, and the new class will not build unless the helpers are reachable. What matters is that the existing tests in this class still pass untouched, which shows the behaviour is the same. The new calendar tests then pin down real use through the helpers: a click on a drawn day selects it and raises the change event once, a greyed day of the next month moves the calendar on, and the pixels at the clicked cell change.